Sorting a column that is mostly numbers or dates goes wrong when it has a few stray text cells. The switch to text comparison is supposed to happen only after about three unparseable values, but one bad cell is counted again on every comparison it takes part in, so numeric or date ordering drops out too early. Each cell should count once, in both ascending and descending sorts, for list-view columns and combo-box items alike.

In this sort routine, the inner loop over j compares strA against each entry of the ordered list (arrOrderedCbItems for the combo-box variant). While tryDouble is on and strA differs from the strForMax sentinel, it runs Convert.ToDouble on strA, and the date check runs Convert.ToDateTime on it in the same way. A failure goes to the catch, which counts toward switching the mode off. Because the check sits inside the j loop, one unparseable strA fails once per compared entry, so a single text cell can use up the allowance. I want the test to run once per row, only when j == 0. In descending order I parse compString rather than strA, probably because that is where the row's own value sits in that direction. Once the check is tied to j == 0, the strForMax guard is no longer what limits it, so I drop it. The comma and dot normalisation and any real comparison inside the try still run on every pass.

The same pattern is copied across many sort classes, list-view and combo-box versions alike, and each needs the same edit. The comments that describe the counting also need to match the new behaviour. Tests should check that a numeric column with one or two text cells still sorts numerically and that three bad cells fall back to text, in both directions, plus the same checks for dates.